The Salesforce proxy's soapType enumeration now names its members with namespace-style prefixes. As a result, the bulk-load table code no longer compiles: it still refers to members such as address, location, ID, base64Binary, boolean, dateTime, date, double and int. The project needs to build again against the current proxy, and the bulk-load behaviour must stay exactly as it is. Address and location compound fields must still be left out of the field list and the generated Access table, and every other Salesforce type must still map to the same column type.

The bulk-load class uses Sforce.soapType in two places. In bulkGetFieldsForObject it builds a comma-separated list of field names from DTGlobalMetaData and skips any field whose soapType is address or location. The table-building loop skips the same two types. For every other field it chooses an ADOX column. An ID becomes an adVarWChar of size 18. base64Binary becomes an adLongVarWChar sized from the field length. boolean becomes a non-nullable adBoolean. dateTime and date become adDate, double becomes adDouble, and int becomes adInteger. The proxy's enum now carries primitive types with an xsd prefix and Salesforce-specific ones (ID, address, location) with a tns prefix, so none of the old member names resolve.

I will rename each reference one-for-one: tnsaddress, tnslocation, tnsID, xsdbase64Binary, xsdboolean, xsddateTime, xsddate, xsddouble and xsdint. I considered two alternatives. One is editing the generated proxy back to the old names, which would be lost the next time the reference is updated. The other is a local alias enum, which would be an extra layer to keep in sync. The honest fix is to follow the proxy's naming. Each rename has to keep the same meaning so that no branch of the Select Case changes: boolean stays the only non-nullable column, IDs stay capped at 18, and the address/location exclusion stays intact. VB is case-insensitive, so older spellings like datetime used to match dateTime. The new names need to be written carefully, such as xsddateTime, so they are consistent across files.

Several other places use the same enum and need the same treatment. These include the CSV-to-Access writer in sfBulkDataJob, the compatible-type lookup in FieldRules, the Id filter in PowerGrid, the VistaDB type mapping and string-length checks, and the value builder in MassEffectSetConstant. Other members such as string and time are renamed there as well. Any remaining references elsewhere in the project still need a search. MassEffectSetConstant converts a stored soapType column value back into the enum with CType. If metadata is persisted as numbers and the enum's underlying values have changed order, old cached metadata could map to the wrong member. That probably needs a look.

For verification, the project must build cleanly. A test over a sample object's metadata should confirm that bulkGetFieldsForObject still omits address and location fields. It should also confirm that table creation yields the expected ADOX type, size and nullability for each soapType, especially the 18-character ID column and the non-nullable boolean.